In the balloon spawning logic, the two random picks are held in variables called `index` and `index2`. Those names don't say which one selects the balloon and which one selects the spawn position, so the code is easy to misread and easy to break. The names should make each value's role obvious.

When `t` reaches `nextT`, the spawn block makes two random picks. One is an index into `balloonsClone`, which chooses the balloon. The other is an index into `positions`, which chooses where it goes. The balloon is moved there, added to `activeBalloons`, and removed from `balloonsClone`. Nothing is wrong with the behavior. The trouble is that `index` and `index2` are interchangeable names, and it would be easy to use one against the wrong list. I'll rename them `balloonIndex` and `positionIndex`. Both are local, so the rename can't reach anything outside this block.

The Unit 2 subclass has a near-identical block that works on `positionsClone` and then removes the used entry at the second index. I'll rename the same way there so the two stay parallel. The logic doesn't change and neither do the `Random.Range` bounds, so there's no new behavior to test. Existing spawning checks should still pass, and a compile check plus a quick playthrough are enough.